The connection-status values are named inconsistently across the data layer. Different classes refer to CONNECTED, CONNECTING, DISCONNECTED, ONLINE and DataAvailable for what is really one small set of states. Everything should use one consistent naming (Connected, Connecting, NotConnected) so that status checks compare against the same states and the code builds against a single definition.

In this class the status-change handler treats any status other than CONNECTED or CONNECTING as a loss. On a loss it drops past records, clears the received reference-data product ids and the pending ref-data requests. When the status is CONNECTED it starts the timer that flushes batched requests. The status property falls back to DISCONNECTED. Other classes spell the same states ONLINE or DataAvailable, which makes the enum hard to read and is probably why some subscription checks disagree. I'm settling on Connected, Connecting and NotConnected. NotConnected also matches the existing "Not Connected" description text used elsewhere.

The fix is a straight rename with no change in logic. The "not connected and not connecting means lost" rule stays, and so does the timer start on Connected. The connection class, the symbol-mapping subscriber and the eSignal-style subscriber have to move to the new names in the same step. The enum definition itself still needs a look, so that no old member survives. A test should check that the batching timer starts on Connected, that stale ids are cleared on NotConnected, and that subscribers subscribe only when the status is Connected.